In the update-feed reader, the helper that maps XML element names to canonical sub-item names is called "firmware". It actually handles DYMO Connect update entries such as ProductName and UpdateName, so the name misleads readers. It should be named for what it does, with no change in behaviour.

The private static helper NormalizeFirmwareSubItemNames takes an element name read from the XmlReader. It compares that name case-insensitively against known keys like "ProductName" and "UpdateName" and returns the canonical spelling. The element-reading loop then switches on the result. The helper is used while parsing DYMO Connect update information, and the "Firmware" part of its name is probably left over from a copy of a firmware parser. That makes a reader think it belongs elsewhere. I'm renaming it to NormalizeDymoConnectSubItemNames and updating its one call site in the element-reading loop. I'm not restructuring the switch or merging the helper with a shared normalizer, because that would carry behaviour risk into a clean-up.

Because the helper is private, nothing outside this class can call it. I still want to check whether a separate firmware parser elsewhere has its own method with the old name, so the two don't end up confused. The comparisons and return values stay exactly as they are. An existing parsing test, or a simple one that feeds mixed-case element names and checks the parsed ProductName and UpdateName, should pass unchanged.